The messages controller is cluttered with redundant conversions on the signed-in user's name. It calls ToString on a value that is already a string and casts it to string. Clean this up so the inbox, send and sent-messages actions read plainly. Behaviour must stay exactly the same.

In the messages controller, Index filters TBLMESSAGES by BUYER and SendMessages filters by SENDER. Both compare against usermail.ToString(), and the send action assigns (string)userMail to m.SENDER. User.Identity.Name is already a string, so the conversions do nothing except add noise inside the LINQ predicates that Entity Framework translates. It would be cleaner to compare against the local variable directly. This matches the cleanup probably happening in the sibling controller, where pointless casts inside Select projections are also being dropped. I'm not renaming variables here because the names are already readable.

One edge case is an unauthenticated request, where Name could be null. In that case ToString() inside the expression could behave differently from a plain null comparison, so that path deserves a quick look. It is probably guarded by authorization anyway. Nothing else needs to change. A test should confirm that inbox and sent lists still filter by the current user and that new messages record that user as SENDER.